Clearing a player's or ship's optional values breaks things. Setting LastLogin, EBonusExpires or a ship's Commissioned date to nothing leaves a stored value that later fails to read back as a date. Setting Email to nothing throws right away. Ships with empty slots should also stop going into the player's serialized data. Cleared values need to round-trip as "not set".

The nullable DateTime setters on Player and Ship store value.ToString() into AllData. For a null Nullable<DateTime>, that yields an empty string rather than null. The Commissioned getter only checks ContainsKey and then calls DateTime.Parse on the stored string, so a cleared date turns into a parse failure on the next read. Email is worse: calling ToString on a null string throws a NullReferenceException in the setter itself. I'll store a real null when HasValue is false, and assign Email directly. The Commissioned getter also has to treat a present-but-null entry as "not set". The LastLogin and EBonusExpires getters probably need the same null guard, so I still need to check them.

Ships is a fixed array of three that can hold null slots, and it is tagged ProtoMember(17). I'll mark it NonSerialized like AllData. That is probably because null entries don't serialize cleanly, or because ships are persisted some other way. I need to confirm how ships are saved and loaded so nothing relies on member 17. Tests should set each nullable date to null and read it back as null without throwing, set Email to null, and check that a real date still round-trips.